In the plan edit panel, changing a plan property is only sent as an edit command when the new value differs from the cached plan. The cached values for Pause, Precise, DeviceType, SearchIntention, Regions, Schedule and Budget are never updated afterwards. The panel keeps comparing against stale values. Setting a field back to its original value is then treated as "no change" and silently dropped, and repeated changes can send redundant edits. The panel's cached plan should follow what the user has just applied, so each real change produces exactly one edit. The same problem exists in the group, list and keyword edit panels.

Right now each property handler in the plan edit panel works the same way. If `_Plan` is non-null, it compares the incoming value with the matching field on `_Plan` (Pause, Precise, DeviceType, SearchIntention, Regions, Schedule, Budget). Only when they differ does it call `Command.EditCommand.Plan_Edit` with the matching `Configuration` key. When `_Plan` is null it issues the `_Def` variant unconditionally. Nothing ever writes the new value back into `_Plan`. The comparison baseline therefore stays frozen at whatever the plan held when the panel loaded it.

That frozen baseline causes the bug. Say the user flips Pause from A to B: the edit goes out. Then they flip it back to A. The handler compares A with the stale A in `_Plan`, decides nothing changed, and the reverting edit is never issued. Going the other way, choosing B again after it was already applied would fire a second identical edit. The change guard only works if the cached object reflects the last value the panel pushed.

The simplest fix the existing code points to is to assign the new value onto `_Plan` inside the guarded branch, just before calling `Plan_Edit`. I considered re-fetching the plan from storage after each edit, but that costs more and depends on when the command applies, which I'd need to check. Dropping the guard entirely would spam edits on every UI refresh. For Regions and Schedule the comparison runs on a derived value, `tValue.ReplaceRegion` or the serialized `ReplaceSchedule` JSON. So I store that derived value, the same thing the comparison reads, not `tValue` itself; otherwise the next comparison would compare mismatched forms. `Plan_Edit` still receives `tValue` as before. The null-`_Plan` branches stay as they are, since there is no cached object to update there.

One edge case: if `Plan_Edit` fails or gets undone elsewhere, `_Plan` will now hold a value that was never persisted. That is probably acceptable, since the panel would likely reload on undo, but the undo path still needs a look. The same pattern of stale caches exists in the group panel (`_CurrentGroup.Pause`), the list panel (`_Lists_RecentSingle.Pause` and ClickTitle1 through ClickTitle6) and the keyword panel (`Price`). Those get the same write-back so every edit panel behaves consistently.

A test should set a property to a new value, then back to the original, and check that two edits were issued. It should also set the same value twice and check only one edit went out. For Schedule, it should confirm that an equivalent schedule applied a second time does not trigger an edit, since the comparison is on serialized JSON.